In the transfer-in notice creation loop, the counter used to pick each notice's number from `nos` has the vague name `num`. It reads like a quantity rather than a position, so readers can't easily tell what it tracks. Give it a name that says it is an index into `nos`. Behavior must not change.

For each entry in `paramDatas`, the loop builds an `Asn` and takes its number from `nos[num]`. It increments `num` once per parameter, after the notice's fields are filled in. The comment already explains that notice i takes number i. But the name `num` suggests a count or an amount, not a position into `nos`. Renaming it to `noIndex` makes the comment and the code say the same thing.

I'm doing a plain rename, not swapping the foreach for an indexed for loop. That would be a bigger restructuring than clarity needs. The variable is local, so the declaration, the `nos` lookup, the increment and the comment all change together, and nothing outside the method is affected. The per-notice `lineNo`, which restarts at 1, stays as it is. No new tests are needed, but existing coverage should still show each notice getting the matching entry of `nos` in order.